When a user picks landscape orientation or different margins in Page Setup for an OLAP report and then prints, the printout comes out portrait with 1.2-inch margins again. The choice is lost because assigning the report for printing resets the page settings. Page Setup choices should survive until printing, while the default for a new print document stays portrait with 1.2-inch margins.

At present, `Initialize` resets the printed flags (`_bDataPrinted`, `_bSlicerMembersPrinted`, `_bNotesPrinted`). It also forces `DefaultPageSettings.Landscape = False` and sets the margins to 120 hundredths of an inch. The `Report` setter runs `Initialize`, so setting the report after Page Setup has edited `DefaultPageSettings` wipes out the user's orientation and margins. The setter's doc comment even warns that it restores the portrait margins. Print options that Initialize turns back to True are meant to be reset, but page geometry is not.

I'll move the landscape and margin defaults out of `Initialize` and into the parameterless constructor, so they apply once per document. The `New(rpt)` overload currently calls `MyBase.new()` and would skip those defaults, so it should chain to `Me.New()` instead. It then still calls `Initialize` a second time after assigning `_rpt`, which is harmless. I'll update the `Report` doc comment to match. A test should check that a new document is portrait with 120 margins on each side, and that after changing Landscape and Margins, setting `Report` keeps them. It should also check that the `New(rpt)` overload gets the same defaults.